Three cache key constants are misspelled: `GeneicAttributePattern`, `GeneicAttributeByKey` and `InventoryForSaleyByName`. The typos make the keys hard to find by search and easy to mistype. The names should read correctly, and the cache key strings they hold must stay exactly the same.

Three constant names in the caching key class have typos. "Geneic" should be "Generic" in the two generic attribute constants, and `InventoryForSaleyByName` has a stray "y". Their string values are already spelled correctly: "project.genericattribute.", "project.genericattribute.{0}-{1}" and "app.inventoryforsale.byname-{0}". So this is a rename only. Changing the values would produce different cache keys and could make entries stored under the old keys unreachable. I don't want to keep the misspelled names as obsolete aliases either, because that would leave the typos searchable and in use.

Since no other file changes with this, I still need to look through the project for any code that references the old names. Any such reference would stop compiling and would have to be updated in the same change. I also need to check for code that builds these names through reflection, because the compiler would not catch that. The build itself is the main test. If the project has unit tests for cache keys, one can assert that the renamed constants keep their exact string values.